The menu button script is hard to read because of noise in its conditions and event subscriptions. Character-selection checks for two, three and four players and for mode 05 wrap every condition in a second, pointless pair of parentheses. The Google Play and Game Center sign-in hooks subscribe handlers by spelling out full delegate constructions, which is the only reason the file imports the System namespace. I want this cleaned up to ordinary, idiomatic C# with no change in behaviour, so the file is easier to maintain and review.

The script handles menu buttons. In the multiplayer launch path it switches on GameMaster.numberOfPlayersInMulti. For two, three or four players it first checks whether any two chosen character IDs are equal and shows DisplayMessageWindow if so. Otherwise it walks each chosen character in playableCharactersList and shows DisplayCharacterErrorMessageWindow for the first one whose isUnlock is false. GoToMode05InGame does the same for two characters. Every one of these if conditions is written with doubled parentheses, such as if ((!GameMaster.playableCharactersList[...].isUnlock)). The outer pair is required by the if syntax and the inner pair adds nothing.

The sign-in code has a similar problem. In several places it attaches handlers with GooglePlayConnection.ActionConnectionResultReceived += new Action<GooglePlayConnectionResult>(this.ActionConnectionResultReceived), and does the same for GameCenterManager.OnAuthFinished with Action<ISN_Result>. Naming Action this way is what pulls in using System at the top of the file. Neither form is wrong, but both make the code look noisier than it is and hide the real logic.

My plan is purely syntactic. I will strip the redundant inner parentheses so each condition reads plainly. I will subscribe with method groups, as in += ActionConnectionResultReceived and += OnAuthFinished, and let the compiler infer the delegate type from the event's declared type. That is equivalent to the delegate the explicit construction produced, bound to this. Once no Action is named, using System can go.

I am deliberately not restructuring the nested else/if ladders or touching the non-short-circuit | operators in the duplicate-ID checks. Rewriting those would change the shape of the code and invite behavioural questions, such as evaluation order and whether every comparison runs. That belongs in a separate change. Keeping the same operators and nesting means each branch still shows the same window under the same conditions.

The main risk is the removed using directive. Before dropping it, I need to confirm that nothing else in this file relies on the System namespace unqualified. Candidates are Math, DateTime, Convert, exception types, or another Action or Func, including the Action type's own name in the handler signatures. A compile will tell me, and if something does depend on it I keep the directive. Method-group conversion also needs exactly one overload of ActionConnectionResultReceived and OnAuthFinished that fits the event's signature. If there were overloads, inference would still pick the matching one, but it is worth a glance. No other files need to change, because the event declarations and handler signatures stay as they are.

For verification, the file should compile cleanly without using System, and the menus should behave identically. Selecting the same character twice in two-, three- and four-player multiplayer and in mode 05 should still raise the message window. Selecting a locked character should still raise the character error window. Valid selections should proceed as before. On Android and iOS, tapping the sign-in buttons should still connect and deliver the result to the existing handlers, so the connection callback fires exactly as it did before.